Every place that builds a brush through Cards.Brush passes the same fallback colour, "#7C5CFF", next to the colour it actually wants. This repetition clutters the views, and changing the fallback would mean editing every call. Callers should only need to state the colour they mean.

Right now each Cards.Brush call takes a hex string plus "#7C5CFF" as a second argument. Going by the call sites, that second value is probably what Brush falls back to if the first string can't be used. In HomeClassicView the overview text's foreground passes "#CFD3E0" with it. In GuideView it appears on the now-line, the info panel, ruler ticks, logo tiles and programme blocks. In DetailsView it is on the review and award colours, and in ProfileView on the logout button and the colour-option swatches. Every one of these uses the same value, so it carries no per-call meaning.

Some sites pass computed strings, such as the conditional bg in GuideView or o.hex in ProfileView, so the fallback still has to exist. I'll keep it inside Cards.Brush and drop the argument everywhere else, in this file and in the other views and any further callers. Rendered colours for valid hex strings stay the same. A test should check that a valid hex gives that exact colour, and that a malformed one still comes back as "#7C5CFF".